Video assets whose media comes back without any video preview URLs crash during mapping, and the video view component fails on them too. Such assets should map and render without throwing, so one incomplete video record doesn't break content import or display.

When mapping a video asset, the mapper copies media.VideoPreviewURLs onto asset.VideoPreviewURLs. It then builds RouteSegment from the first URL containing "mp4", or else the first URL. If the media has no preview list, that property is null, and calling FirstOrDefault on it throws. The video view component makes the same unguarded FirstOrDefault call. The simplest fix is to make both lookups null-conditional. A null list then gives a null URL, just like an empty list does, and that falls through the existing ?? chain. I could instead default the collection to an empty list at assignment. But that changes what gets stored, and I'd rather not alter persisted data here.

Some things still need a look. I should check what _urlSegmentGenerator.Create does with a null argument. I should also check that the component's HTML handles a null mp4 URL sensibly. Separately, the table-validation checks should use GetValueOrDefault, so a missing column number returns false instead of throwing. Tests should cover mapping with null previews, empty previews, and a list with only non-mp4 entries.